The xUnit test methods across the menu, level, moving, world and chapter test classes all start with a "JobNN_" prefix, from Job01 to Job32. The numbers no longer mean anything useful. Two pairs share a number (two Job08 tests in the menu tests and two Job21 tests in the world tests), and Job13 sits in a different class from its neighbours Job12 and Job14. The prefixes clutter the test runner output and mislead anyone reading them as an order or an ID. I want each test named only by the behaviour it checks, with no test logic changed.

Every [Fact] in these classes is named in the form JobNN_Description, for example Job01_BootLoadsTheMainMenu or Job21_RunTriggersBringHiddenEnemiesOutOnce. The description half already says what the test checks. The numeric half only looks like a sequence or a tracking ID. It is also inconsistent. MenuTests has two methods prefixed Job08 (the chapter menu test and the back-mid-zoom test), and WorldTests has two prefixed Job21. Job13 is the only test in MovingTests, while Job12 and Job14 live in LevelTests. Job27 through Job32 sit in ChapterTests after Job26 in WorldTests. So the numbers don't give a reliable order, don't group the tests by class, and aren't unique. A reader who trusts them as identifiers gets confused.

I could renumber everything so the sequence is clean again. That would fix the duplicates only until the next test is added or moved, and the same drift would come back. The descriptions already carry the meaning, so the lasting fix is to drop the prefix entirely and keep each descriptive suffix exactly as written. I won't reword the descriptions. Keeping them verbatim makes each rename easy to check and keeps the meaning people already know.

Dropping the prefix means each name must still be unique within its class, or the class won't compile. The risky cases are the duplicate numbers. In MenuTests the two Job08 tests become ChapterMenuShowsTheChaptersAChaptersLevelsAndGoesBack and BackPressedMidZoomReturnsTheChapterToItsStartSize, which differ. In WorldTests the two Job21 tests become EnemiesTakeHitsDieAndPayOrKillThePlayer and RunTriggersBringHiddenEnemiesOutOnce, which also differ. None of the other descriptions collide inside their own class either. The method bodies stay exactly as they are, helpers like ChapterMenu, Level, Hud and Hazard included, so test behaviour doesn't change.

The rename has to cover all five classes in the same pass: MenuTests, MovingTests, LevelTests, WorldTests and ChapterTests. Otherwise some tests keep the old scheme and the output stays half-cluttered. Because these are test methods, nothing in the production code calls them by name. Anything outside the code that matches on test names still needs a look, though. A CI filter, a run script or notes that select tests by "Job" or by a specific JobNN would silently stop matching anything. I'll search the project for "Job" in those places before finishing.

No new test is needed, since the change is purely names. Verification means building the test project and checking two things in the runner: that it discovers the same number of tests as before, and that every one passes as it did. A drop in the count would point to a collision or a method that lost its [Fact] attribute. The runner output should list every test under its bare descriptive name with no JobNN_ prefix left anywhere.